When downloading the shop registration data fails, the window falls over: the waiting form stays up and nothing tells the user what happened. The product QR code images can also break after they are created. The user should get a warning to check the network, and the QR images should keep working while they are shown.

Right now the code shows the waiting form and calls `_clientSer.DownShopsData`, then reads `viewHeader.Count` at once. A failed download probably returns null. In that case the `Count` read throws before the waiting form is hidden. My fix is a null check placed ahead of the count branch. It calls `WaitingFrm.HideFrm()` and then raises a warning through `ThreadInvoke`, because this code runs off the UI thread. Wrapping everything in a catch would also hide other faults, so I'd rather check for null. The other sms and register paths handle a null result the same way.

The QR code has a second problem. Both branches build a `Bitmap` from a `MemoryStream` and close the stream right after. A GDI+ bitmap keeps reading its source stream for as long as it lives, so when `picQrc` later draws or copies the image, it can fail. The fix is to stop closing the stream, and to add a comment saying why so nobody puts the close back. I'd also want the callers of `DownShopsData` checked for other null cases. A test should run the download with the cloud unreachable and assert that exactly one message box appears and the waiting form is gone.